When a v2.5 or v2.5.1 message of this type carries SFT segments in their standard spot, right after MSH and before ERQ, the parser does not pick them up as SFT. Serializing also writes SFT after DSC, so the ER7 output has the wrong segment order. Parsing and serialization should both follow the declared order of MSH, SFT, ERQ, DSC. Then well-formed messages parse fully, and a parse followed by a write gives back the original order. The same SFT ordering problem shows up in sibling message types and should be fixed consistently there too.

Today, for both the v25 and v251 branches, the constructor pops ERQ, then DSC, then the SFT array. The pops probably take segments off the front of `availableData` in order and match by name. So the read order only works when SFT comes after DSC in the text. In a conforming message, SFT sits directly after MSH. There the ERQ pop probably finds SFT first and either fails its required check or misses. The SFT then probably ends up among the leftover segments handled as Z segments. `GetER7` has the same flaw in reverse: it emits MSH, ERQ, DSC and then the SFT repetitions.

I'll make the pop order follow the segment positions. In both version branches SFT comes first, then ERQ and DSC. In `GetER7` I'll move the SFT loop to sit right after MSH. Parse and write then agree, and round-tripping keeps the order. I'm not making the parser tolerant of SFT anywhere in the message. The standard fixes its position, and a looser order would not help the serializer choose one.

Edge cases: with no SFT present, the array pop should yield nothing, and ERQ and DSC should parse as before. The write path already skips a null or empty SFT array. Several SFT repetitions must be kept and written in array order. The sibling messages have the same pattern: the ROR-style one with MSA/ERR/DEFINITION/DSC (plus UAC in one branch), and the ones with MSA/ERR/QAK/DSP or ERQ. They need the identical reordering in both parse and write. Tests should parse MSH, SFT, ERQ, DSC for v25 and v251 and assert SFT, ERQ and DSC are filled with no Z segments left. They should check that messages without SFT still parse, and that the ER7 output reproduces the input order.